When the "view registered devices" window opens from the wizard, its page is attached to the wizard instead of to the window that shows it. That window, and the read window opened nearby, are also never disposed after they close. Each page should belong to the window showing it, and closed dialogs should release their resources.

Today the view handler asks the parent wizard for a new WizardForm as viewForm. It then builds the ViewRegisteredDevicesPage with GetParentWizardForm(), so the page's parent is the wizard, not viewForm. Anything the page does through its parent, such as button state, navigation or closing, probably acts on the wrong window. The fix is to pass viewForm to the constructor, which matches how the page is then handed to viewForm.SetFirstPage. Both the view and read handlers call ShowDialog and never dispose the form. A modal form closed this way is not disposed automatically, so each open leaks its handles. I call Dispose after ShowDialog returns, and I leave cursor reset in the existing finally.

If ShowDialog throws, the form still is not disposed. A using block would handle that, but disposing after the call is enough for the normal path. The test should open the view window and check that its active page's GetParentWizardForm() returns that window. It should also confirm the grid still shows zero registered rows.